The order payment pages (PayGet.aspx, Payhk.aspx) show an order to anyone who supplies its orderID, not only to the member who placed it. Each should show an order only to its owner, so members cannot see each other's orders. The online-bank notice keys are also meant to come from web.config rather than fixed placeholder strings. The tests should pin down both behaviours.

The order tests in this file place an order and check that its number, delivery method, payment method and total appear on the confirmation page. They never ask what another visitor sees at the same URL. Today the pages probably load the order by orderID alone. I want the tests to state the intended rule: only the owner gets the order. In the PayGet case I register a second member in a new browser and open "/PayGet.aspx?orderID=" + id. The order number must not appear in that HTML. For Payhk.aspx a fresh, logged-out browser is enough. I check that the order number is absent rather than matching a specific error text, so the page keeps some freedom in how it refuses.

The gateway notice test signs requests with the key strings YOUR_GATEWAY_MD5_KEY and YOUR_MD5_KEY. Those look like template placeholders, so they probably should not be fixed in the code. Once the Receive and AutoReceive pages read their keys from web.config, the site fixture rewrites that file at startup. It swaps the placeholders for "return-key" and "notice-key", and the test signs its requests with those values. That way the test only passes if the pages really use the configured values. The bad-signature cases ("校验失败，数据可疑" and "error") stay unchanged.

The page code also needs work. PayGet and Payhk have to compare the order's owner with the session member. Receive and AutoReceive have to read their keys from configuration.